The map page's submit button is wired to a handler called Button1_Click, a leftover designer default that says nothing about which control it serves. The insert that records a new map in szmapdata also goes through a second variable, odbcCommandadd, which is just another reference to myCommand. Readers can think two commands exist when only one runs. This is part of a wider tidy-up of misleading names and dead variables across the project. The page should read plainly while keeping exactly the same behaviour.

In InitializeComponent, cmdSubmit.Click is hooked to Button1_Click. The other handlers on the page follow the control-name pattern, such as cmdGo_Click and optEditmap_CheckedChanged, so this one breaks the pattern. I'll rename the handler to cmdSubmit_Click. That takes two edits: the method declaration and the EventHandler line in InitializeComponent. The wiring happens in code, so if both edits stay in step nothing else should need changing. I should still search the markup for an OnClick attribute that names Button1_Click, because one left behind would fail at page compile rather than at build time.

In the insert, myCommand gets its connection and command type, and then it is assigned to odbcCommandadd. The command text and the three parameters (MapName, MapFile, UserID) are set through that alias, and ExecuteNonQuery is then called on myCommand. Both names point to the same object, so the alias adds nothing and makes the execute look as if it runs a different command. I'll drop the alias and set the text and parameters on myCommand directly. The SQL, parameter order and values, including Session["userid"].ToString(), stay as they are.

No behaviour changes, so the check is a regression one. Submitting a new map should still write one szmapdata row with the right name, file and user. Clicking submit should still reach the renamed handler. A build plus one run through the add-map path should confirm both.